When the player leaves an enemy's trigger and comes back, the enemy should fight exactly as it did on the first entry, but today it does not. A burrower that left while underground does not return to its original surface height, and its health bar can stay hidden. A flyer reacts to each attack end more than once. An enemy whose turning was switched off while aiming may never turn to fire again. Re-entering combat is a normal part of play, so each of these needs to behave like a fresh engagement, and the enemy tests should check it.

Each combat machine's SetPlayer runs again whenever the player re-enters the trigger, and every call adds another subscription to attack.OnAttackEnd. On a second entry that handler fires twice per attack. The flyer's own comment says so directly. The other SetPlayer calls have the same per-call subscription. The burrowing machine, ICombat_Hide_And_Shoot, has two more problems. It records surfaceDepth and targetDepth from transform.position.y on every call, so if it is already buried it treats the underground height as the surface. It also looks up its HealthBar with GetComponentInChildren, which skips the bar once it has been deactivated. The strafing machine saves agent.angularSpeed on every call. If SetPlayer runs again while turning is still zeroed, it saves 0, and the enemy can no longer turn by hand.

The fixes follow directly. Each machine unsubscribes OnAttackEnd before subscribing, so the handler is attached once however many times SetPlayer runs. The burrower takes a new surface only while its agent is enabled, since a disabled agent means it is already in the ground. It also includes inactive children when finding its bar. The strafer stores the angular speed only while the stored value is still zero. I considered unsubscribing when the player leaves instead, but that relies on every exit path running. Making SetPlayer idempotent covers every path.

I'll add a test that leaves and re-enters each of these enemies. For the burrower, it waits until the bar is hidden, steps out for a while, returns, and checks that the bar is active again and that y is back at 0. For the flyer, it re-enters, then records the circling destination and the destination set when the attack ends. The angle between them, measured from the player, should be 135 degrees, which means one waypoint step and not two. For the shotgunner, probably the strafing machine, it leaves while angularSpeed is 0, comes back to one side, and waits for a pellet.

Two existing tests also change. The patrol test only needs 30 frames, so I'll shorten its wait. The death test should deal a second hit that brings the total to the 20 max health and still expect exactly one death, which pins that death fires once.